When a user presses a toolbar action (for example edit or delete) while viewing a collateral-related detail record in view mode, the add/edit page opens without that record and without carrying out the action. The user has to find the record and repeat the action. The page should load the viewed record and perform the requested action straight away.

Right now the page's load logic checks the operation tag. For a child page it calls FnInitDataset and FnRetSessionVar. For a top-level page it cancels any pending action when ToolTxt is "Z" or empty. Nothing picks up an action started on the view page, so the user gets a fresh page. The view page presumably leaves a one-character action code in session under the page key plus "CALLED", and its dataset under the key plus "Dsflds". I need to read both.

That dataset has fewer columns than dsFlds. So I clear dsFlds and read the view page's XML in with IgnoreSchema, which keeps this page's own schema. I don't replace the table. Then FnRetriveFromDs fills the controls, ToolTxt gets the code, and the action runs: codes in "GHU" go to FnGHUToolBarAction, the rest to FnToolbarActions.

For a child page, the reinit and session reload must be skipped in this case, or they would wipe the record just loaded. Because the values are only read when the length is exactly 1, an empty or missing session value leaves the old path unchanged. I still need to check that the view page sets and later clears these session keys, so a later load doesn't fire the action again.

A test should cover three things:
- an action code from view mode loads the viewed record's values and runs the matching action;
- a child page keeps those values;
- a normal open with no code behaves as before.